Pressing the back key while a popup is showing does not close the popup the way its button does. The back key should close the popup and still run the message's follow-up action. It should skip the button's own action, and it should not let the press pass on to other panels.

Today the button handler in PopupPanel runs m_MessageCell.callBack when one is set. It then calls CloseSelfPanel and afterwards appendCallBack. The panel does not override OnBackKeyDown, so what happens on Escape depends on whatever the base AbstractPanel does. That probably does not match the button. To fix this I can split the close-then-append tail out of the button handler into an override of OnBackKeyDown and have the button call that override after its callBack. This gives one path for closing. It also keeps callBack only on the button, since the back key means "dismiss", not "confirm".

The override returns PROCESS_AND_BLOCK so the press stops at the popup. In the same change the panel manager's Update only forwards Escape when more than one panel is open, so the main screen alone stays open. A test should check three things. Escape closes the popup and runs appendCallBack but not callBack. The button runs both, with callBack first. A null appendCallBack does not throw.